When the connection provider's configuration file is given as a path with a placeholder, such as "{TmDeveloperData}\Station.xml", the station does not load it. The check that the file can be opened is given the placeholder path as it stands. The directory used to resolve related files comes from the placeholder path too. Schema validation of the configuration and its child files also fails to pick up the provider's schema. Configurations addressed by placeholder, or by the embedded connection URN, should load and validate as they do for plain paths. That keeps station setups portable.

In the ConfigurationFile setter, m_configurationFile goes through CommonDirectories.CheckPath. Outside design mode, a non-embedded file is then opened with File.Open to prove it is readable and writable. That open uses the raw string, so a "{TmDeveloperData}\..." path points nowhere real. The directory helper near the top has the same problem. Its file: branch strips FileFileIdentifier, but its last branch passes configFileName straight to Path.GetDirectoryName. The validating reader for the main file already wraps the name in CommonDirectories.DecodeDirectoryName. I'll reuse that helper in both places instead of adding a new resolver.

A configuration named by the "urn:Agilent.TMDeveloper.ComponentModel.Services.Station:Connection" identifier is not a file on disk. It should skip the open check, the same way embedded configs do through IsConfigEmbedded. I'll guard on that substring rather than broaden IsConfigEmbedded, since other callers probably depend on what it means now.

Both XmlValidatingReader setups, for the main file and each childFile, set XmlResolver to null. Without a resolver the validator doesn't look the schema up in the Schemas collection after SchemaCollection is added. I'll leave the default resolver in place and note why with a comment, so nobody removes it again.

The new xUnit tests copy Station.xml into a temp folder set as TmDeveloperData. They set the provider's ConfigurationFile to "{TmDeveloperData}\Station.xml" and initialize a test. They should pin down that initialization succeeds, that state changes such as Stimulus and Analysis take effect when paths connect, and that changing to an unknown state fails. TmDeveloperData is process-wide, so test parallelization stays off.